The Misthodosia app shows its pages before the employer and payroll front-end settings have loaded from storage. Child components can then render or initialise against missing options. The wrapped content should appear only once those settings are in place and marked ready.

Today MisthodosiaLocalStorageState always renders ChildContent straight away. Its OnInitializedAsync loads the front-end options and assigns _appStateSrv.MisthodosiaFrontEndOptions, and only then calls SetFrontEndOptionsReady. Blazor renders the component before the async initialisation finishes, so children start up with empty shared state. The ready signal exists, but probably not every consumer waits for it.

The simplest fix is in the wrapper itself: keep a private flag and emit ChildContent only when the flag is set. I set the flag after SetFrontEndOptionsReady, which keeps the existing comment's ordering. I do not need to call StateHasChanged, because Blazor re-renders after OnInitializedAsync completes. The trade-off is that nothing is shown while loading. If a load fails and throws, the content stays hidden, so that path needs a look. A test should check that nothing renders before the options load and that the content renders afterwards.